The application-server connection parameters are named `valueA` and `valueB` in `ServiceWrapper` and in `Set_Appserver`. Only a comment explains that they are the server and its port. Give them descriptive names so that callers and maintainers can tell which argument is which without guessing or swapping them.

Right now `ServiceWrapper<T>` takes `valueA` and `valueB` and formats them into a `net.tcp://{0}:{1}/{2}` endpoint. The first is the host and the second is the port, but only a comment says so. The same opaque names run through `IKNmPexus.Set_Appserver`, its implementation, and the stored fields `g_valueA`/`g_valueB`, which `InicializaServer` reuses when it reconnects. Since both are plain strings, nothing stops a caller from passing them in the wrong order. I'm renaming the parameters to `pStServidor` and `pStPuerto` to match the project's Spanish `pSt` prefix style. Once the names say what they are, I can drop the comment. I'm also renaming the fields to `g_servidor` and `g_puerto`.

I could add a typed endpoint object instead, but that changes the interface for every caller. This is meant to be a pure rename: the argument order, the binding, and the endpoint format all stay the same. The interface and its implementation don't have to change together. Named-argument callers, if any exist, probably still need a look. Existing tests should pass unchanged.